The device connection and configuration screens in VibrationManage carry a lot of redundant code. There are casts to types the values already have, `ToString()` on values that are already strings, `Convert.ToInt32` on plain ints, and `new bool?(true)` where `true` would do. Message box results go into throwaway variables, a combo box index is set twice in a row, and an empty argument array is passed to the dispatcher. The code is harder to read and review than it needs to be. I want it simplified, with no change to what users see or to how the device is addressed.

This window fills its labels and inputs from a device report and a `DeviceConfig`. The logic is sound, but the expressions are cluttered. `TimeSpan.FromMilliseconds((double)report.TotalTime)` casts a value that converts to double on its own. The `_AppServer.GetTimeSpan(...)` results get `.ToString()` appended, and so do the `report.GetStringTemperature(...)` results. `GetStringTemperature` sits in a conditional whose other branch is `"--"`, so it probably already returns a string. The start-time block runs `Convert.ToInt32` on `year`, `month`, `day`, `hour`, `minute` and `second`, which come from `DateTime` and are already ints. Every nullable checkbox and radio button is set with `new bool?(true)` or `new bool?(false)`.

None of this changes behaviour, which is why it is worth removing. A reader has to check each cast and conversion to confirm it does nothing. The duplicate `cbbChartSet.SelectedIndex = 0` in both branches of the acceleration-mode block is the kind of line that makes someone wonder whether a different index was meant. `(config.HighAcceleration.ToString() ?? "")` guards against a null that `ToString()` on a numeric value does not return. The status-label update passes `new object[0]` to the dispatcher; dropping it lets the call bind to the plain delegate form, with no functional difference.

My approach is to remove the redundancy where it sits rather than add helpers. A helper for the repeated "value or `--` plus unit" pattern in `labDeviceMAX`, `labDeviceMIN`, `labDeviceAVGT` and `labDeviceMKT` is tempting. It would still shift the layout of code I am only meant to tidy. It would also make it less clear that the unit suffix is still appended when the reading equals `DeviceConfig.Temperature_None`. I keep those expressions in the same shape, without the extra `ToString()` calls. In the disconnect confirmation I fold the `MessageBoxResult` temporary into the condition. It still returns early on No and re-enables `btnDisConnection`.

I have to be careful with `GetTimeSpan`. The result goes to `Content`, which takes any object. If `GetTimeSpan` returned something other than a string, dropping `.ToString()` would change what the label holds. I need to confirm it returns a string before relying on that. The `year - 2018` and `month - 1` index math and the clamp to 0 stay as they are, so 2021 still selects index 3 and March still selects index 2. The inverted `ccbButtonStop` logic stays: it is checked unless `IsButtonStop` is true. The `SelectedValue` lookup by `"Hz"` text also stays.

The same cleanup should reach the sibling files so the project reads consistently. In the data-management view, `dialog.ShowDialog()` results and `MessageBox.Show` results can be used inline, and `dialog.FileName.ToString()` drops its `ToString()`. In the template handling, `config.ID` can take `txtID.Text` directly. In the alarm validation, `Convert.ToDouble(tempSetting.L)` and `tempSetting.H` can lose the conversion, since the neighbouring `Math.Abs(... - tempSetting.L)` already treats them as numbers, and `txtHA.Text.ToString()` becomes `txtHA.Text`. The 0.5 gap checks and their messages stay the same.

Since this is meant to change nothing, tests should pin down the existing output. With a known report, the MAX, MIN and AVGT labels should still show one decimal plus `g`, and all four reading labels the temperature string and unit, or `--` for the no-value marker. The start delay and log interval labels should match their current text. With a config whose `StartTime` is set, the six start-time combos should land on the same indexes, and the chart-set combo should still end at index 0 unless `ChartSet` is 1 in mode 0. Answering No to each confirmation dialog should still leave the device connection and the templates untouched.